In the real-time view of a panel node, the output and point-disable buttons do not yet drive the real panel. Pressing them should send the command on the next poll, and each button should show its state only as the panel reports it back. This matters because operators need to trust that what the screen shows is what the panel is actually doing.

Today the real-time screen, reached through switchComandMenu("_RealTime") and started with btnRealtime, polls the panel. It probably does not turn an operator's press on btnOut or btnDisablePoint into a command on that poll, and it probably does not refresh the button state from what the panel reads back. The state kept in each button's Tag should therefore be the panel's answer, not a local toggle. A click should queue a pending command that the polling loop sends. The Tag should flip to "1" only after the panel reports the output on or the point disabled. I prefer this to setting the Tag at click time, because that would make the screen show success even when the panel never received the command. The polling code, the protocol handling and probably the PRAESIDIA stub all need a look so they can carry and echo these commands.

The test should start the stub panel, add a loop node and open the real-time view. It checks that btnOut starts with Tag "0", then clicks both buttons. It waits up to five seconds, pumping messages, until both Tags read "1", then stops real time. Because the stub is killed in a finally block, a failure still cleans up.